The charting code is sprinkled with bare magic numbers and needless casts. The "no value" sentinel appears as a raw 1.7e+308 literal, and array lengths are computed through explicit (Array) casts. This makes the intent hard to read and easy to get subtly wrong. The sentinel should be referred to by its named meaning, and the casts should go, without changing how anything behaves.

In this layer file, getSymbolSize returns 0 when the size equals 1.7e+308. That literal is the library's marker for a missing data point: the data setters elsewhere replace NaN with the same number. Spelling it inline hides what the check means, and any drift in the literal's form (1.7e308, 1.7E+308) invites mismatch. I'll compare against Chart.NoValue, which other code already uses for this purpose, for example in SetData. The same cleanup is going into the setData/setAngles setters and the JSON writer, so the sentinel reads consistently across files. I'm keeping the comparison an exact equality, since the value is stored exactly as the constant, and behaviour should not change.

The ArrayLength calls on ds.Values and on symbolScaleX/symbolScaleY currently cast to Array first. Every array already converts to Array implicitly, so the cast is noise. Dropping it also matches the gradient layers, which are getting the same cleanup. I still need to confirm that ArrayLength handles null, because the symbol-scale arrays may be unset and the `<= index` check depends on that. A test should pin down that symbol sizes, NoValue points and fast-line point counts render exactly as before.